The date helpers that clamp a DateTime to the start or end of its day can only be called as static utility calls, such as passing the date in as an argument. Callers want to call them directly on a DateTime value, so that date-range code reads more naturally.

SetMaxTime and SetMinTime currently take a plain DateTime parameter. They rebuild the date from its Year, Month and Day with the time set to 23:59:59 or 00:00:00. Because they are ordinary static methods, a caller has to name the containing class and pass the date in. Putting `this` on the first parameter turns each one into an extension method. The behaviour stays the same: milliseconds are still dropped on the max side, and the Kind is still not carried over because the constructor takes no Kind. I am leaving both of those alone.

Extension methods are only legal in a non-generic, non-nested static class, so I need to check the enclosing class declaration. Existing static-style calls still compile, so nothing breaks. Calls in other files can switch to the instance-style form. A test should call date.SetMaxTime() and date.SetMinTime() and assert they return the same date at 23:59:59 and at midnight.